The device API classes refer to the protocol's return codes and helpers in inconsistent ways. The "success" code goes by Ok, SUCCESS or NOERROR, and the imports point at namespaces and types that no longer fit. The module should compile again and use one clear name for the success code everywhere.

This group API file imports transport.Protocol as if it were a namespace. It also brings in command_handlers, which nothing in the file probably still uses, and it checks the group response against ReturnCodes.Ok. Elsewhere the same success value is written ReturnCodes.SUCCESS, Protocol.ReturnCodes.NOERROR or ReturnCode.Ok. Protocol appears to be a type with nested members, such as BaseCommands and ReturnCodes, rather than a namespace. So I switch the import to a using static of Protocol, which lets ReturnCodes resolve unqualified, and I compare against ReturnCodes.OK. I prefer this to fully qualifying each use because it keeps the call sites short and matches the other API files.

The failure path keeps yielding its error after logging "Failed to get group". The instruction, user, timezone and script APIs get the same rename. RubezhApi moves its pattern match to ReturnCodes.OK, and there I qualify AccessLevelApi and TimezoneApi with device_api to avoid ambiguity. Once those imports are gone, any other use of the old names still needs a look. A protocol test should check that a parsed response reports Protocol.ReturnCodes.OK.